Sending data through the peripheral pair picks the wrong device's input type: asking to send as the first scanner uses the second device's type, and the reverse. Also, configuring starts a disabled device with its stale data. Sends should use the requested device's type, and disabled devices should start empty.

In SendData, inputType1 starts as Device1.InputType and is switched to Device2.InputType when SendAsFirstScanner is true. That is backwards: sending as the first scanner should keep Device1's type. The comment even documents the inverted behaviour. The fix is to switch to Device2 only when SendAsFirstScanner is false, and to correct the comment to match. I keep the flip on the one branch rather than restructuring, since the byte-array conversion below depends only on the input string.

In the configure path, the guard already requires at least one device to be enabled with non-empty Data, but Start is then handed both _Device1.Data and _Device2.Data unconditionally. A disabled device with leftover data gets started with it. I pass string.Empty for any device whose Enabled is false and still pass both InputType values as before. Tests should check that sending with true uses Device1's type and with false uses Device2's. They should also check that a disabled device with data reaches Start as empty while the enabled one keeps its data.